Every lookup of a localized message in this codebase goes through a member on Resources called `pr`, which says nothing about what it does. Call sites in the challenge authenticator, the gzip stream, the inflater, ZStream and elsewhere read as `Resources.pr(-1216002439)` and similar, so a reader cannot tell at a glance that these are resource string lookups. I want the accessor to carry a descriptive name, `GetString`, at every call site. Behaviour must not change: the same numeric keys, the same message text in the same exceptions, and the same formatting arguments.

Right now ChallengeAuthenticator builds its login lines and its error messages from `Resources.pr(...)` with negative integer keys. Examples are the prefix and separator around `authenticator.Name` and the hex-encoded hash, the pieces around `user`, the AuthenticationException thrown when the authenticator list runs out or when no newline is found in `authReply`, and the formatted message used when the reply after the method index is shorter than 8 characters. The same accessor shows up throughout the compression code: ObjectDisposedException checks in GzipCompressionStream, buffer-size errors, inflater state messages and ZStream initialization failures. The name `pr` is unclear, and that is the only thing wrong. The lookups themselves work.

I rename the accessor to `GetString` and update every caller. The alternative would be a new `GetString` wrapper that forwards to `pr`, leaving the old name in place. That keeps two names for one operation and invites new call sites to use the unclear one, so a straight rename across the project is better. The rename is purely mechanical. Every integer key passes through unchanged, including the keys reused in more than one place, such as -1216002439 and -1216002479 here and -1216001168 in the gzip stream. Every `string.Format` wrapper keeps its arguments. Nothing in the control flow changes: the skip loop, the index checks and the uppercase flag decided by `HasNoReplacementCharacter` all stay as they are.

Beyond this file, the Resources class needs its member renamed. Every other file that calls it needs the same edit, and there are more than the gzip, inflater and ZStream files. A build is the real check, because any missed caller fails to compile. I should also search for reflection or string-based references to `pr`, which the compiler would not catch. I expect there are none.

A test should pin down that the text is unchanged. Authentication should build the same request lines, and it should still throw AuthenticationException with the same messages when the method list is exhausted or the reply is too short. Likewise the compression types should still raise ObjectDisposedException and AppException with the same text.